The chart rendering code takes its empty color value from Support.ColorFactory. Every reference to the empty color in drawing and label code should come from the FlexCel core color factory instead. That gives one source for the value and avoids depending on the Support namespace for it.

The image drawing method passes Support.ColorFactory.Empty as the transparent or background color argument to Surface.DrawImage. The label code does the same when it formats label text and when it builds the brush and pen for the label frame. I want all of these to use the color factory in FlexCel.Core. In the image call I use the fully qualified FlexCel.Core.ColorFactory.Empty. That way I don't rely on a using directive in this file, and I don't risk an ambiguous ColorFactory if Support is still imported. In the label file the bare ColorFactory name is probably enough, provided the FlexCel.Core import is present there. I still need to check that.

Behavior should not change, as long as both factories return the same empty color. I need to confirm that. A test should render a chart that has an image and framed data labels, and check that the output matches what it was before. I should also search the rest of the project for any leftover Support.ColorFactory references.